When saving a checklist, the validation messages sent back to the client begin with an internal "schema|" prefix. This happens when checkList is missing or empty, when an item lacks an id, and when a required attribute has no text. The caller sees text like "schema|Es requerido el campo texto…" in the response description. These messages should contain only the readable Spanish text, beginning with the message itself.

The checklist validation returns plain strings. For these three cases it returns "No existe el campo checkList", "Falta el campo id en checkList", and the "Es requerido el campo texto en checkList para el atributo …" message, each with "schema|" in front. The endpoint test expects respuesta 402, and the description it reads still carries that prefix. The test only checks that "Casco" appears somewhere in it, so the prefix has gone unnoticed. The simplest fix is to stop building the prefix into these messages. Stripping it later at the API layer would be more fragile. The check in between, on t_dtt_atributo.Rows.Count, returns a message I am not changing here. Before calling this done, I should check whether anything upstream splits on "|" to pick a status code. If the 402 comes from that marker, removing it could change the response code.

The test needs to be stricter. The saving test for a required attribute with no text should assert that the description starts with "Es requerido el campo texto en checkList para el atributo Casco". That fails if any prefix comes back. It should still expect respuesta 402, so the status code does not change by accident. It should also keep checking that no empty equ_equipoAtributo row is written for the Casco attribute.